The flash display does not keep up with the flashes the client holds. Flashes pile up in the queue, but nothing ages them out by the configured display time or maximum count. The overhead, vicinity and distant counts, the eight near and eight far direction boxes, and the "no direction" tallies are not refreshed from what is actually queued. Operators need one refresh that reflects only recent flashes: counts by distance band, which compass sectors are active, and how many flashes came without a bearing. The map should repaint when the picture changes.

Flashes land in flashQ as FlashInfoStruct entries, each with a time, a distance and a direction, and dfRegions holds the flags and tallies the map and checkboxes draw from. There is no routine here that turns the queue into what the operator sees. Nothing drops flashes older than clientConfiguration.flashDisplayTime minutes or trims the queue to clientConfiguration.maxFlashes. Nothing buckets the queued flashes into the btdConfiguration.ohRange, vRange and dRange bands or sets the sector flags. I am adding one method that does all of this in a single pass, so it can be called on each refresh.

I recompute everything from scratch each time rather than updating flags as each flash arrives. Aging only ever removes flashes, and a flag set on arrival cannot simply be cleared when one flash expires, because another flash may still be holding that sector. So the method calls Init_DF_Regions first and rebuilds from what is left. I still need to check that Init_DF_Regions zeroes ndOverhead, ndVicinity and ndDistant as well as the booleans, since the method only increments those tallies. Aging dequeues from the front while the queue is over maxFlashes or the front flash is older than the cutoff. Checking only Peek assumes flashes are enqueued in time order, which is probably true of the receive path, but I should confirm it.

For the bearing I use integer arithmetic: (direction × 10 + 225) % 3600 / 450. This gives 0 for north and counts clockwise through the eight 45 degree sectors, with north covering 337.5 to 22.5. With whole-degree bearings, 22 falls in north and 23 in north-east; 337 falls in north-west and 338 in north. A direction of 999 means no bearing. The sector value computed for it is meaningless, but it is never used: the noDirection test comes first in every band. In the overhead band a bearing only sets dfRegions.overhead, because there are no sub-sectors there. Bands use <= against each range and are tested in order, so a flash exactly at ohRange counts as overhead. Flashes beyond dRange are aged and kept but not counted.

After counting, I compare the three band totals with overheadFlashesG, vicinityFlashesG and distantFlashesG, invalidate flashMapBox if any differ, then store the new totals. The labels and their colours (red overhead, yellow vicinity and distant, Control colour at zero) are written only while btdConfiguration.connected, because the status code clears the counts when the detector is lost. The sector checkboxes and the no-direction labels are written every time.

Callers need wiring: the periodic tick that already runs Local_Warnings is the likely place to call this. The map paint code should read the same dfRegions flags, and the far-zone outlines such as nDist and the near ones such as seVicin are built elsewhere for it.

A test should pin down the sector boundaries at 22/23 and 337/338 degrees and at the other 45 degree edges. It should check that 999 increments the right no-direction tally without setting any sector. It should check distances exactly at ohRange, vRange and dRange, and just beyond dRange. It should verify aging both by time and by maxFlashes, and that the flags clear once the last flash in a sector expires. Finally, the count labels should stay untouched while disconnected.